When a host's ping state changes and notification is enabled, the notice message box blocks. While it is open, the next ping still sees the old state and reports the same change again, so duplicate boxes pile up. Each change should be announced once, even while the box is still waiting.

In LogPing, the message for a transition is built first. Then ErrorNotice is called when host->nSwitchPing is non-zero and the message is not empty. Only after that does the code store nState into host->nSwitchPing and call LogUpdate. ErrorNotice shows a box and waits for the user. During that wait, a new ping is compared against the stale nSwitchPing, sees the same change, and raises another notice for it.

The fix is to record the new state and push the log entry before notifying. The gate still has to use the previous value, because it doubles as the "notification on" check. So I keep the old nSwitchPing in a local, nOld, and test that after the update. This does not lock around the box or de-duplicate the text. It only closes the window in which the state is stale.

One edge to keep: the first transition out of state 0 still sends no notice, since nOld is 0. The test harness needs a way to keep message boxes open. A test should hold the box across several pings and assert that only one notice gets recorded for a single state change.